The exploration tests fake their physics. Trigger-based features such as achievements and dialogue responders are driven by sending "OnTriggerEnter" messages straight to the trigger. The test boat and characters have no real colliders, so nothing ever actually collides or enters a trigger. As a result, the tests never check that moving the boat or the party through the world really fires these triggers, or that steering really turns the boat. The test scene needs enough real physics that tests can drive the player with input and watch real trigger events happen.

Right now the test scene helper builds the boat with a bare Rigidbody at default settings and no collider. Characters created through the generic character factory get a NavMeshAgent and an Animator but no Rigidbody or collider. To simulate entering a trigger, the static Enter helper sends "OnTriggerEnter" directly to the trigger's GameObject. If the other object has no Collider, the helper bolts a BoxCollider onto it on the spot. That skips the physics engine entirely, so a broken collider or a mis-sized trigger volume would go unnoticed.

I'll remove Enter and give the actors real collision shapes. The boat gets a Rigidbody with mass 1500 and angularDrag 1 so it behaves like a heavy hull rather than a 1 kg default body. It also gets a BoxCollider of 1.6 × 1 × 5. I'm moving the rudder up from -0.5 to -0.2 on local y, probably to keep it in a sensible spot relative to the new collider. Characters get a kinematic Rigidbody plus a BoxCollider. Being kinematic keeps the NavMeshAgent in charge of movement, and a trigger event needs a Rigidbody on one side of the contact, so this lets their colliders raise OnTriggerEnter against static trigger volumes.

Callers of Enter must change. The achievement test places a trigger BoxCollider ahead of the boat, drives with "Move", and waits until the trigger object deactivates. The dialogue test walks the leader with "MoveGround" into a positioned responder trigger. The boat test should now check that forward input keeps x near zero while z advances, that steering yields a heading between 10 and 180 degrees, and that the return manoeuvre ends with x in a plausible range. The remaining callers of Enter in other tests still need a look.